The routine that books an item out by inventory number stores the results of the article lookups in local variables whose names do not match what they hold. The value compared against the quantity to catch negative rental stock is called an EK price. The sale-stock value is called a VK price. The item's status is called iLiefSch, and the time strings are called dates. This makes the stock, status and packing checks easy to misread or break. Please rename these locals to describe what they contain, with no change in behaviour.

The routine starts with bMArtEinz_ArtNr_LfdNr_Lesen, which resolves the inventory number to an article number, running number, item status and the order the item is currently issued to. It then calls bMArt_Lesen to fill in the article master data. Both calls fill long lists of ref arguments by position. The locals that receive them have names that tell the reader the wrong thing. The comment above the rental-stock check states outright that dArt_EKPreis, as filled by bMArt_Lesen, is the value compared with sngMenge to detect negative rental stock, and that dArt_VKPreis does the same for sale stock. Those are stock figures, not purchase and sale prices. Likewise, iLiefSch is tested for 1 (out), 5 (in repair) and set to 6 after an automatic return, so it is really an item status. sDatumVon and sDatumBis sit next to the DateTime values dDatumVon and dDatumBis, which makes them time strings.

The cause is only naming. The values themselves are read and used correctly, and the misleading names are what make the checks hard to trust. I will rename by slot. In bMArt_Lesen, the slots after the long text hold the manufacturer, storage location, current rental stock, current sale stock, target stock, non-disposable stock, group, purchase price and unit, followed by the three packing flags. That gives sHersteller, sLagerort, dBestandAkt, dBestandAktVerk, dBestandSoll, dBestandNichtDisp, sGruppe, dEKPreis and sEinheit. iAuftrPackst becomes iMussInPackstueck and iArtPackst becomes iKannNichtInPackstueck, matching how each is checked against an open packing unit. iLiefSch becomes iStatus, iDetectedArtikel becomes iErgebnis, and the time strings become sZeitVon and sZeitBis. The misspelled English sSecondtLine becomes sZweiteZeile, which fits the German naming of the rest of the code.

I am keeping the call shapes exactly as they are, rather than introducing a result object or reordering parameters. The arguments are positional refs, so a pure rename of the locals cannot shift which slot a value lands in, provided every argument stays in place. Changing the signatures would ripple into every caller of these static helpers and into bLeseAuftrPos, and that is outside a naming fix. Other callers that read the same article and item data should probably use the same names so the code reads alike across forms. That still needs a look, caller by caller.

The places most at risk of being missed are the four bLeseAuftrPos calls, which all pass the time strings, and the two message-box blocks that truncate the long text. In those blocks, Substring(0, 79) throws on a shorter text and the catch falls back to the whole text. That logic has to stay identical under the new name. The comments that mention dArt_EKPreis and iLiefSch must be rewritten too, or they will point at names that no longer exist.

Because behaviour must not change, the comparisons stay as they are. sngMenge is still checked against dBestandAkt in both the rental branch and the iProgrammTyp == 1 branch, and against dBestandAktVerk for sale when iWirdVermietet > 1. The iPosNr != 9000 exclusions, the status values 1, 5 and 6, and the packing checks on value 1 are all untouched.

A test should pin down behaviour, not names. It should check that a quantity above the rental-stock slot returned by bMArt_Lesen triggers the negative-stock warning, and that the sale-stock slot does the same for a sale position. It should cover status 1 with and without bLagerAusAusgAutoRueck, and status 5 being refused as in repair. It should also confirm that a must-pack article is refused with no open packing unit, while a cannot-pack article is refused when one is open.